The controller configuration wrapper exposes more public API than it needs: a public Resolver that hands out its internal namespace manager, and a SelectSingleNode helper that repeats what Select already does. The wanted outcome is a smaller surface where queries go through Select and the namespace handling stays internal.

Right now the class wraps an XML document. Navigator builds a fresh navigator over it. Select formats the xpath with String.Format when arguments are passed, then runs it against the private _resolver. SelectSingleNode repeats that formatting and returns a single node. Resolver simply returns _resolver. The last two make _resolver part of the public contract and add a second query path to keep in step. ControllerName and Select already use _resolver internally, so that is all the class itself needs.

I'm removing both members rather than marking them obsolete. Select covers the same ground: a caller takes the iterator and calls MoveNext once. One difference matters. SelectSingleNode returns null when nothing matches, while MoveNext returns false. Any converted caller has to test that result and not expect null. Before deleting, I need to search the project for uses of either member and rewrite them. A Resolver property elsewhere, like the one in the rules code, probably belongs to a different type, but that still needs a look. Tests should check that ControllerName still resolves the prefixed attribute and that Select still formats its arguments correctly.